The building generator has local names that say the wrong thing about what they hold, which makes road and waypoint generation hard to follow. The counts for the two rings of waypoint spots are named after witches and campers (one with a typo), though they only decide how many sites sit on the inner and outer rings. The road search calls its grid step "jitter" and says it is a deviation from the straight line, which it is not. The names in the path-walking smoothing do not make clear which value is the target step and which is the current heading. I want these renamed so they describe what the code does. Generation must behave exactly as it does now.

Right now the waypoint setup adds the map centre, then 6 spots on a circle of radius 150 and 12 on a circle of radius 300. The loop bounds are called `numWitches` and `numCamperss`. Nothing in those loops places witches or campers; they only push `Vector2` positions into `wpSpots`. What ends up at those spots is probably decided elsewhere, so tying the ring sizes to particular encounters is misleading. `innerSites` and `outerSites` describe what the numbers control.

In the Dijkstra search, `jitter = 10` has the comment "deviation from the straight line". But the value is only used as the neighbour offset in `AddDist(i, i + jitter * rx - m.Res * jitter * rz)`. That makes the search run over a coarse grid whose nodes are 10 vertices apart. The comment inside the loop already says so. I'll call it `nodeSpacing` and rewrite the declaration comment to match, so the two comments no longer contradict each other.

`WalkOnPath` is the part that is hardest to read. Each segment is split into 20 steps. `wp` is one twentieth of the current segment, which is the target step. `lastPath` is the previous segment's step. `lastWp` is the running direction, which moves toward the new step by (target − previous)/20 on each iteration, so after 20 iterations it equals the new step. The names `wp` and `lastWp` look like waypoints, not displacements, and `lastPath` looks like a path. I'll use `step`, `lastStep` and `heading`. The torch offset after the inner loop, which uses the perpendicular (`heading.y * 4`, `-heading.x * 4`), and the `lastStep = step` at the end of each segment keep exactly the same meaning. Only the names change.

I am only renaming locals and fixing comments. I am not restructuring anything, for example pulling the ring counts into fields or making the 20-step smoothing configurable. Those would be worthwhile, but they mix behaviour questions into what should be a reviewable no-op. Every expression has to keep its operands in the same order. In particular, the inner update must still subtract `lastStep`, the previous segment's step, not the running `heading`. Getting that one wrong would quietly change the curvature. The same kind of renaming is happening in the sibling scripts (Village, Raven, RunePuzzle, Castle), but nothing in this file depends on those names.

To test this, generate a map with a fixed random seed before and after, and compare the results. They should be identical: the `wpSpots` positions, the road vertices visited by the Dijkstra search and by `WalkOnPath`, and the torch positions. Any difference means an operand was swapped during the rename.